The Heavy Gate from the building-pieces mod can only be built from FineWood, which is a mid-game material. Players want a regular-wood version of the same gate that costs Wood instead of FineWood, keeps the rest of the recipe, sits on Wood support at 1000 health, and is named "Heavy Wood Gate". It should appear in the Hammer menu right after the original. The FineWood gate itself must stay exactly as it is now.

The existing BFP_HeavyGate prefab costs FineWood as its first requirement. It has 1400 health and FineWood support, so early players cannot build it. I want to clone that prefab at registration time into BFP_HeavyGate_wood_dh. In the clone, any FineWood requirement becomes Wood with the same amount, and the Bronze and BronzeNails entries stay as they are. I also set m_health to 1000, set m_materialType to Wood, and rename the Door to "Heavy Wood Gate". Cloning is better than writing a prefab from scratch, because the mesh, door behaviour and snap points come along for free and follow any updates to the source mod. The clone must not share Piece.Requirement objects with the original. Otherwise replacing the item in place would quietly turn the FineWood gate into a wood one too, so I copy each requirement. The Door lives on a child object that may be inactive, so the lookup must include inactive children.

The test has to pin down several things. The clone's cost is Wood 16, Bronze 6 and BronzeNails 10, in that order, with the health, material and door name set above. The original keeps FineWood as its first resource and 1400 health. In the Hammer's m_pieces list, the new piece sits at the index right after the original. Registration also writes to QualityOfLifePlugin.Log. That log is null until the plugin starts in the host, so the test creates the log source itself when it is missing.